On the employee advance form, and in a couple of other forms that copy the same pattern, the "select all" checkbox in the employee grid header and the code around it carry names from a different list. They are called smheaderCheckBox, smHeaderCheckBox_Clicked, gvsmlist_CellClick and getsmlist, yet they all work on gvemployee. That makes the code hard to read and easy to get wrong when it is next edited. The names should say that they belong to the employee grid, and the names used across the affected forms should match. What the form does at runtime must not change.

In this form, loademp sets up the gvemployee columns. It then places a checkbox over the header cell of column 0, offset by 5 and 3 pixels, and sizes it 18 by 18. It hooks the checkbox's Click to a handler that writes its Checked state into every row's "AAdd" cell inside a BeginEdit/EndEdit pair. It also hooks the grid's CellContentClick to a handler that, for clicks in column 1 on a data row, works out whether the header box should be checked. The loader getsmlist calls loademp and then runs the query that marks employees already saved in this user's filter for this.Name. Everything here is about employees, but the checkbox, both handlers and the loader are named "sm…". I can't tell what "sm" stood for. It is wrong for this grid either way.

I could also pull the header-checkbox setup into a shared helper, since the same block appears nearly verbatim in other forms. That would widen the job into a refactor with its own risks. What is wanted now is only that the names match what they act on, so I'll rename and leave the structure alone. That gives empheaderCheckBox for the control, empheaderCheckBox_Clicked and gvemployee_CellClick for the handlers, and getemplist for the loader.

The checkbox field is declared outside this file, as a form-level field. That declaration has to be renamed too, or the form won't compile. Two other forms declare their own smheaderCheckBox for gvemployee, and one of them has the same handlers and getsmlist. I'll rename those as well so the forms read the same way. divheaderCheckBox and the other fields stay as they are. The handlers are wired in code with +=, so the wiring in loademp has to use the new names. I still need to search the project for any leftover reference to the old names, for example in designer-generated event hookups or other callers of getsmlist. The call in the load path becomes getemplist.

Nothing about behaviour should shift. To check it, the form must build. Clicking the header box should still tick or clear every AAdd cell. Clicking a checkbox in column 1 should still update the header box the same way. Opening the form should still pre-select employees from the saved filter.